The test suite names its tests after the bookkeeping that produced them rather than after what they check. A class called FaultTests, tests prefixed "Fault", and a header comment that says "Tests for issue 11's faults" all point to an issue number that means nothing to someone reading the code or a failing test report. The class and test names, and the opening comment, should describe the behaviour under test: the store, profile switching, the end-game score, and the power-up pickup. A failing test would then tell the reader what broke.

At present the class is FaultTests and each fact starts with "Fault", for example FaultStoreStartsUnpaidFromTheTitleLoad and FaultEndGameScoreAfterLevel12. The file comment starts with "Tests for issue 11's faults". The rest of each name already states the behaviour, so the prefix and the issue reference add nothing except a tie to a numbering that is not in the code. Another test file has the same problem with NameMendTests and "issue 10's mends", and I am renaming it the same way so both files follow one convention.

I am renaming the class after what its tests cover, StoreProfileEndScoreAndPickupTests, and dropping the "Fault" prefix from each method. That leaves names like SwitchProfileWaitsForAnotherPressWhenSignInFails and CollectedPowerUpGraphicIsShown. I considered splitting the class into one class per area. That would scatter the shared PressAtTitle helper, so one descriptive class name is simpler. The comment keeps its description of the behaviours and only loses the issue reference.

The test bodies do not change, including the calls to TestSupport.Fresh, PressAtTitle, and PlayGamesPlatform.ServiceAvailable, so what the tests pin down stays the same. xUnit finds facts by attribute, not by name, so the renames should not affect discovery. Anything that filters tests by the old class or method names still needs a check, such as CI scripts or run settings, since those filters would stop matching. No new test is needed. The check is that the suite still finds and runs the same number of facts.